The card holder editor shows the wrong flag names for Otis and ThyssenKrupp elevator systems. When a person's flags are loaded, each set bit is labelled with a generic meaning (unlock floor, open door, energy efficient and so on) that doesn't match what these two vendors define for that bit. For ThyssenKrupp, even ADA lands on the wrong bit. Operators reading or editing a card holder therefore see misleading privileges. Each of the eight bits should be shown under the meaning that the respective vendor documents, so the editor reflects what the elevator controller will actually do.

Both readers work the same way. They take `e.CardHolderFlags`, cast it to int, test the bits 1, 2, 4 and so on up to 128 one at a time, and add one enum member per set bit to a `List<object>`. Then they reset `IsDirty` so that loading does not count as an edit. The structure is fine. The trouble is which member each bit maps to. Both the Otis and the ThyssenKrupp enums are filled with the same generic sequence: CanUnlockFloor, CanOpenDoor, CanUnlockKeyFloor, ADA, EnergyEfficient, AccessGranted, UnlockCar and SecurityUser. That sequence probably came from another vendor's scheme and was reused without checking.

For Otis, the bits instead mean, in order: standard, disability, VIP, vertigo, split group operation, a second vertigo setting, cart service and CIM override. For ThyssenKrupp they mean ADA, VIP, service operation, code blue, capture, express, service 2 and service 3. ThyssenKrupp is the case that hurts most. ADA currently sits on bit 8, but it belongs on bit 1, so a card holder with the ADA bit set today is shown as CanUnlockFloor, and one with bit 8 set is shown as ADA. For Otis, the ADA-style meaning ("Disability") belongs on bit 2, not bit 8.

I am keeping the explicit one-test-per-bit form rather than turning these into a single `[Flags]` enum and casting. The comment above the Otis block states that each power-of-two bit is tested on its own and that bits above 128 are never read. Explicit tests keep that limit obvious. Enumerating a flags enum could also let undefined or combined values through. I am also keeping one enum per vendor rather than sharing a common one, because the same bit plainly means different things for different vendors. A shared sequence of member names is exactly what produced this bug.

Nothing else in these readers changes. The bits are still 1 through 128, anything above 128 is still ignored, the list still holds boxed enum values, and `IsDirty` is still cleared after loading. Some behaviour does change for stored data. Stored flag values stay the same, but their labels change, so any existing record with a flag set will display differently after this fix. That is the point of the fix, but support staff may notice it.

Other code has to change with this. The Otis and ThyssenKrupp enum definitions need members with these names and the matching values. Whatever writes the selected flags back into an int has to use the same bit-to-member mapping, or a load/save round trip will scramble the bits. That write path still needs a look. The same goes for any UI list of selectable flags and any display strings tied to the old member names, and for other references to the old Otis or ThyssenKrupp members elsewhere in the project.

Tests should pin the mapping bit by bit for both vendors. Setting only bit 1 should yield Standard for Otis and ADA for ThyssenKrupp, and each further single bit should yield exactly its one member. A value with every bit from 1 to 128 set should yield all eight members in bit order. A value using bits above 128 should add nothing extra. `IsDirty` should be false after loading. A round-trip test, loading a value, saving it and comparing the result with the original int, would catch any mismatch between the reading and writing sides.